Tuning values for gameplay are written as bare numbers in many places: the alphabet-block spacing, the boost length, the tutorial slide time, the starting path width, the combo cap, the boost cost and maximum level, and the gems paid per pickup letter. Some of them appear in more than one spot and must agree. Comments already warn that a check and its UI label have to change together. Retuning the game today means hunting down every copy and risks leaving them out of step. Give each value one named home so that a single edit changes it everywhere, and keep current behaviour identical.

In the environment generator several magic numbers drive the run. The next alphabet block count is drawn with UnityEngine.Random.Range(25 - 3, 25 + 4) in two places, once at setup and again after an alphabet block spawns. The boost length is `boostStartBlk + 10 + boostExtra`, written twice: once to find the block where EndBoost fires and once to mark finalBoostBlkGenerated. MoveBlockTutorial tweens over a hard-coded 1f. currentBlockWidth starts at 1.5f even though defaultBlockWidth holds the same value right below it. Elsewhere the boost cost of 20 is both the label and the affordability check in UIMainGame, the level cap of 4 appears twice in UIBoostMenu, the pickup reward of length times 10 shows up in both word processors, and ScoringSystem clamps combo at 5.

The duplication is the real problem. If one copy of the boost length changes and the other does not, the ramp-down and the final-block flag drift apart. The same thing happens if the alphabet interval is changed at setup but not at respawn. The existing comments show people already know about these pairings. A constant per value removes the need to remember them.

I'll put each value where it belongs conceptually. The boost length, boost cost, max level and per-letter reward are economy and boost rules, so they go on GameManager as BoostDefBlks, BoostCost, BoostMaxLevel and PickupLetterValue. The generator-local values stay in this class: averageAlphabetBlockInterval, tutorialMovesSpeed, and maxCombo. ScoringSystem reads maxCombo as EnvironmentGenerator.maxCombo, so it has to be a public constant there. For the width I point the initializer at defaultBlockWidth rather than adding a second name. C# allows a const to be used before its textual declaration in a field initializer, so the order is fine. I could have read these from a config asset or ScriptableObject, but that changes load order and serialization for no gain right now. Constants keep behaviour exactly as it is.

The arithmetic must keep its shape. Random.Range with ints excludes the upper bound, so the interval has to stay average minus 3 up to average plus 4 to keep 22 through 28. The boost sums feed a float compare and an int compare against blkCounter, and the constant should be an int so those expressions keep their current types. The camera's `new Vector3(0,0,1)` is the same as Vector3.forward, so I tidy that while I'm nearby.

Tests should pin that every value stays the same: the first alphabet block falls in 22–28, and a boost starting at 20 with extra 3 still triggers EndBoost at block 32 and flags the final block at 33. The combo caps at 5, the boost label reads 20 and matches the purchase threshold, the upgrade button hides at level 4, and a five-letter word shows and pays 50 gems.